Roles and permission sets expose granted permissions and permission sets in shapes that differ from each other and from what calling code expects, so code written against the usual membership API does not compile or behaves differently. A role should give its granted permissions as a list and its permission sets as identifiers.

Today a role's GrantedPermissions resolves each grant through Storage.FindPermission and returns an array. PermissionSets resolves PermissionSetIds through Storage.FindPermissionSet and returns VGPermissionSet objects, also as an array. Permission sets are now taking the same pattern: raw grants live in Permissions and PermissionSetIds, and the resolved permissions are a List<VGPermission>. So the role's GrantedPermissions should become a List<VGPermission> too, keeping the same null-Storage fallback and the same filtering of permissions that no longer resolve.

For PermissionSets I return the identifiers, not resolved sets. Callers that need the set objects can get them from the permission set manager, which I point to in the doc comment. This property then no longer depends on Storage at all, so a detached role still reports its sets. ToArray gives a copy, so callers cannot edit PermissionSetIds through it. Callers that used role.PermissionSets as set objects probably need updating, and that still needs a look.

Tests should pin down three things: an empty list when Storage is null, dropped unresolvable permissions, and PermissionSets matching PermissionSetIds.